The element-info query handlers compare requested info codes against members of the visuelembase code set. Those members, `Cs.bjf`, `Cs.zf` and `Cs.zi`, have opaque names, so nobody can tell which code means toggle state or which access level is returned. The handlers should read clearly in terms of what each code means, with unchanged behaviour.

In the XY chart's `aou`, the result starts at `Cs.zi`. If `nd.RequestedInfo` equals `Cs.bjf`, the handler writes `gjr.agy` as a DWORD into `Param1` and returns `Cs.zf`. Otherwise it goes on to check `Cs.za`. The other element handlers that answer the toggle-state query (visuelems, and the two in visuelemsdatetime) follow the same pattern against `Cs`. They change in step, because the code set is now reached as `Visuelembase.InfoCodeSet`, where `bjf` reads as `ToggleState`, `zf` as `AccessRead` and `zi` as `AccessNone`. Every reference through `Cs` in these handlers has to move to `InfoCodeSet`.

I am only renaming the members whose meaning I can infer from how they are used. `za`, `aqd`, `yy` and `bbf` keep their names on `InfoCodeSet` for now, since guessing at their meaning would be worse than leaving them alone. I also keep the accessor-based form instead of switching to literal values, because the comparisons depend on whatever the code set defines. A test should show that a toggle-state query still yields the read-access code with `Param1` set to 0 or 1. It should also show that any code the handler does not check still returns the default result (`AccessNone` in the chart, `aqd` in the datetime handlers) and leaves `Param1` untouched. Any other callers of the old `Cs` members still need a look.